When the local player uses a passive skill card, that use is still broadcast to the other players. The other clients then replay it on this player's slot. Passives already start with the game on every slot, so they should not be sent again.

Right now GameSlotMySelf.UseSkillList calls the base implementation and then always sends GameDataType_UseSkill with lastUseSkillIdx and lastUseSkillData.skillId. The others replay every skill, passives included. The comment change records that passives begin with the game on every slot, which probably means remote slots already apply them. Replaying them would double them up. Skills whose csv.specialType is 4 are probably the passive kind, going by that comment.

The smallest fix is to skip only the network send when specialType is 4 and leave base.UseSkillList running, so local behaviour stays as it is. I prefer this to filtering on the receiving side, because the message never needs to exist. A test should check two things: a specialType-4 skill sends no UseSkill data, and every other specialType still sends it with the same index and skill id.